Importing a .psf file that is cut short shows the error box, but the file then stays held open. Exporting a track back over that same path fails until the handle is collected. A failed import should release the file so it can be overwritten straight away.

The PELBEDOR subtitles format's Read creates an XmlReader with a plain assignment and loops over xmlReader.Read(). When the file ends mid-element, that loop throws XmlException and leaves Read before any close can run. The reader, and the file handle under it, stay alive until garbage collection. The error box still appears, but a following Write to the same FileName can probably fail because the file is still in use. Write has the same shape: if an exception escapes mid-write, its XmlWriter is left open too.

I'm using C# using declarations on both the reader and the writer rather than try/finally blocks or explicit Close calls. They keep the method bodies as they are and cover every exit path. The same pattern fits Settings Save and Load and SaveProject, so I'll apply it there as well.

The test should do five things. It writes a truncated .psf, calls ImportFile through the window, and presses OK on the dialog. It then checks that CurrentProject.LanguageTracks is empty. Finally it writes a new LanguageTrack to that same path, which must not throw.